The captain report import window can only be built by passing in a position and a list view-model, so callers cannot simply create and show it. Callers also have no clear way to read the chosen report's remaining-on-board bunkers. Both should be easy.

Right now the window in Jaldevo.Tramper.Windows.Operation exposes the selected report through GetCaptainReport(). It also has Open(Action), which calls ShowDialog. Its only constructor, as far as I can tell, takes a WindowPosition and a CaptainReportListVM. I want a parameterless constructor that chains to it. The position will be centred on the application's main window, using WindowStartupLocation.CenterOwner, and the list starts as a fresh, empty CaptainReportListVM. Application.Current may be null, for example in tests or at design time, so I reach the main window with ?. and never dereference null. I still need to check that WindowPosition handles a null owner.

I also want a ReportRob property that returns SelectedCaptainReport. It reads better where callers care about the bunkers on board. On the monitor type I add Robs, an alias for Rob, beside RemainBunkerFuel. A test should check that the default constructor does not throw when Application.Current is null, and that ReportRob returns the same instance as GetCaptainReport().